The Smart Help panel never shows up in the Language Cloud module, because its view part, its action and its metadata are only registered when a SMART_HELP_VIEW symbol is defined. They are excluded because the panel's WPF view can't be created under Mono. The panel should be registered and docked normally in every build. Under Mono, loading and registering it must not fail just because WPF is missing. The WPF view should only be needed once the panel is actually shown.

Today SmartHelpViewPart.GetControl builds the WPF SmartHelpView right away on the first request, sets the view model as its DataContext, and caches it in _smartHelpView. Because the WPF type gets touched as soon as anything asks for the control, the container registrations for the part, SmartHelpAction and SmartHelpViewPartMetaData are wrapped in two #if SMART_HELP_VIEW blocks. That keeps Mono builds from breaking, but it also means the panel is missing wherever the symbol isn't defined. The docking infrastructure probably asks for the control when it lays out panels, before the user ever opens this one, and that early request is the real cause.

My plan is for GetControl to return a lightweight host instead, SmartHelpViewHost, which is given a factory delegate and only calls it the first time the panel is shown. The host is cached in _host, so the docking layer always gets the same control back. I'm putting the factory in a separate CreateView method marked MethodImplOptions.NoInlining. That way the WPF type references sit in their own method body and only get resolved when that method is JIT-compiled, not when GetControl is. A lambda inside GetControl would probably work too, but a named non-inlined method makes the boundary explicit. CreateView still stores the view in _smartHelpView, so its state survives hide and show, and it returns the view's WinForms control via GetWinformsControl. Once that's in place I can drop the #if guards around the registrations.

I still need to write the host class itself and check how it detects "first shown". Tests should pin down three things. First, GetControl returns the same instance on every call. Second, the factory is not invoked until the panel is shown, and only once after that. Third, the registrations resolve without WPF being loaded.